Turning the world with the arrow key rotates the Level but leaves the Trog enemies behind, since they live under their own "Trogogluxes" container. A guard standing at (5, -0.1) should end up near (-0.1, -5) after a 270° turn. The turn must also land exactly, even several seconds into a run, or enemies end up misplaced.

The existing rotation test starts the turn at the very beginning of the run. Of the turn, it checks only that the rotation state is 1 and that "Level" ends at 270° on z. Anything outside the Level hierarchy, such as a guard parented under "Trogogluxes", is probably never turned with it. A second, subtler failure needs later start times. After some seconds of float game time, the 30th physics step of the turn becomes its last and covers a full thirtieth of the turn. A controller that counts steps or compares elapsed time loosely can then stop one step short or overshoot. I rotate the Trogs about the same pivot and by the same increments as the Level, and I finish the turn by snapping to the exact target angle, not by trusting accumulated steps.

The test should build a guard under a "Trogogluxes" object at (5, -0.1, 0). It runs the host for 8 seconds before pressing RightArrow, to hit the float-time case, and then runs 2 more seconds. Alongside the existing rotation-state and 270° assertions, it pins the guard within a small range around (-0.1, -5). The checkpoint and spike checks after that stay as they are.